The index.bdmv generator can only build its bytes internally: there is no public way to write index.bdmv to a file from parsed index data. Its Dispose also calls Finalize directly, which C# does not allow. Callers need to produce index.bdmv the same way as the other database files, with a warning when it exceeds the maximum database size.

Today the class has a private write that emits the fields in file order, starting with the 4-character type_indicator. Nothing public computes the derived lengths and start addresses, checks the size, and sends the bytes to a named file. I am giving it a single entry point taking the index DBData and a file name. It runs setOptionalVal first, because write depends on the lengths and addresses that call fills in. It then runs checkDBSize. If the data is oversized, it raises InternalWarning with MUX_SN_W_DB_MAXIMUM_DATABASE_SIZE and the file name, and still writes the file. Last, it passes write to output. A ref parameter cannot be captured by a lambda, so I copy the struct into a local first. The movie playlist and movie object generators get the same shape.

Dispose currently calls Finalize directly, which C# rejects. Its only real job is SuppressFinalize, so the call goes and the comment changes to match. The movie object generator has the same call, and it probably needs the same fix. A test should check three things: the written file starts with the type indicator, the lengths are filled before writing, and an oversized database warns but still produces a file.